At startup, `Files.ClearTempAndLogs()` crashes the app when a file in the temp folder cannot be deleted, for example one that another process still holds open on Windows. A stuck temp file should be left where it is, and the app should still start.

Right now `ClearTempAndLogs` calls `Directory.Delete(FILE_TEMP_PATH, true)` with nothing around it. If any file under the temp folder can't be removed, the exception goes straight up and startup fails. Clearing temp is only housekeeping, so it shouldn't be fatal. I'll wrap that delete in a try/catch and write the message to the console. I'll catch broadly rather than only `IOException`, because access errors can surface as other exception types. The log-directory cleanup right after it probably has the same weakness and still needs a look.

The test needs a file that can't be deleted. On Linux, root can remove almost anything, so I'll set the immutable attribute with `chattr +i`; that acts like a file held open on Windows. The test checks that `ClearTempAndLogs` returns without throwing and that the locked file still exists. A `finally` block runs `chattr -i` so the file doesn't get stuck for later runs.